When a task asks for multi-page TIFF output and gives no output path, the generated file is reported as the output but is then deleted during cleanup. The user is left with nothing. In that case the generated file should be kept as the result.

In the mul-tiff branch, the result is built in a temp file, `generatedFile`. If `taskData.OutputFile` is null or empty, the code sets `OutputFile` to `generatedFile` and then adds that same path to `fileToRemove`. Whatever later processes `fileToRemove` probably deletes the file that is now the task's output. The comment above the block says the intermediate file is always queued for deletion, and that rule is wrong in the no-output-path case. The file is not intermediate there; it is the deliverable.

The smallest correct fix is to stop queuing the file for deletion in that branch only. The else branch, which copies to a user-given path, keeps its cleanup as it is. I also need to update the comment so it describes both cases. A test should run a mul-tiff task with an empty `OutputFile` and check that the file named in `OutputFile` still exists after cleanup. A second test should check that the temp file is still removed when an explicit output path is given.